Every serie-and-número document repository (purchase and sales orders, delivery notes, invoices, quotes, liquidation notes) carries its own identical copy of the three line-query methods. Those queries should live in one shared place so each document type gets them consistently and they are written once.

Today Ped_compraRepository, and likewise Fac_compra, Alb_compra, Alb_venta, Alb_liq, Ped_venta and Pres_venta, each extend Repositorio<T> directly. Each one repeats GetLineasFromSerieNumero, GetLineasAsociadasFromSerieNumero and GetLineasPersona with the same signatures returning List<LineaDocumentoDTO>, and every copy just throws NotImplementedException. When the real implementations arrive, they would have to be written seven times. These three queries belong to any document identified by serie and número. They are not specific to one entity.

I could put them on Repositorio<T> itself, but that would give non-document repositories methods that make no sense there. So I'm adding an intermediate generic class, RepositorioDocumento<T>, with the same Entidad constraint and constructor. The document repositories inherit from it and drop their own copies. Alb_venta keeps GetLineasFromFiltro, since that one is specific to it. With the methods gone, the using directive for Globales.ClasesGlobales.Documentos goes away in each repository except Alb_venta, whose GetLineasFromFiltro still returns List<LineaDocumentoDTO>, along with Globales wherever nothing else uses it. The public signatures stay identical, so callers should still compile. Further files probably need a look.